Sharp notes light the wrong piano key: D# highlights the key named as C-flat, and C# crashes because there is no natural note before C. Each sharp should light its real key, which is named as the flat a semitone above, with B# moving to C of the next octave. Playback with falling note blocks is also fragile. Blocks added while the animation runs can clash with it, finished blocks are never freed, and chord notes disturb each other's timing. Playing long pieces with chords and sharps should stay correct and stable.

The button name for a sharp is built from the natural note before it plus "b" in the same octave. So D#4 becomes "pianoCb4", which is the wrong key. C# looks up index -1 in the letter array and throws. B# stays in the wrong octave, and E# gets a flat instead of landing on F. The right key is the enharmonic flat a semitone above: D# is "eb", and B#3 is "c4". I'll convert the note through a sharp-to-flat step that handles the letter, the accidental and the octave rollover together. Then I build the name from the lowercase letter, the accidental and the octave. This is better than patching the index arithmetic, because that step already deals with E#/B# and the octave crossing. A test should pin D#4 to "pianoeb4", B#3 to "pianoc4", E# to a plain "f" name, and C# to a result that does not throw.

The falling-box list is walked by the animation loop on the UI thread. The new block is added to it, and the loop is started if playingstaffbool is false, from whatever thread is playing the note. That probably causes modified-collection errors and a race on starting the loop. I'll move both the add and the start check into one Invoke, so they happen on the UI thread with the loop. When a box reaches its target it is removed from Controls but never disposed, so each played note leaks a control. I'll dispose it right after removing it.

The interval adjustment uses one stopwatch shared by every note. The notes of a chord run at the same time, so they restart and read each other's measurements. I'll give each note its own local Stopwatch. Whether the shared field is still used anywhere else needs a look.